The tester's central runtime session pulls sync pages using a page size of 200 that is typed in by hand, once in the sale catch-up loop and once in the realtime product catch-up loop. That number can drift away from the page-size limit the central sync protocol actually defines. Both loops should request pages sized by the protocol's own maximum, so the client and server agree on one limit and a change to it is picked up everywhere.

Right now CatchUpSaleGapAsync and CatchUpRealtimeGapAsync each build a query string for api/v1/sync/pull with a hard-coded pageSize of 200. The sale loop always sends a cursor, taken from EfCentralSyncService.EncodeCursor applied to the last applied sequence. The realtime loop adds a cursor only when NormalizeSyncCursor returns something that isn't blank. Nothing ties that 200 to the server's rules. If the protocol's maximum is lowered, these requests probably get rejected or clamped. If it is raised, the tester pages more often than it has to.

CentralSyncProtocol.MaximumPageSize already exists as the shared contract value, so I'll put it in both places where the query string is built. I prefer that to a new private constant in this class, because a local constant would only move the duplicated number somewhere else. I could also make the page size configurable, but that reaches past what these catch-up loops need. They just want the largest page the protocol allows. I should check that MaximumPageSize is an integer so the string concatenation still yields a plain number. I'll leave the rest of each loop as it is: cursor handling, the resync demand that gets raised to the caller, and the bootstrap rebuild.

A test should point a fake server at both catch-up paths and check that the pageSize query parameter equals CentralSyncProtocol.MaximumPageSize. It should also check that the cursor is still escaped and, on the realtime path, left out when the cursor is blank. If the server's validation uses the same constant, a request sized at that maximum should be accepted.